In the SmartClientForUniflowOnline run mode, the services controller and the smart client services are not switched on. Only secure print queue monitoring is. That mode needs the full smart client stack, the same one SmartClientWithIppForUniflowOnline gets. Without it, a uniFLOW Online smart client install does not work as expected.

RegisterCommonConfigurationData builds a FlagProvider from the RunMode. Today enableServicesController and enableSmartClientServices are true for SmartClientStandalone and SmartClientWithIppForUniflowOnline. But enableMonitorSecurePrintQueues is true only for SmartClientForUniflowOnline. So that mode ends up monitoring secure print queues with the services that should back it turned off. SmartClientStandalone, meanwhile, still gets both. The fix is to swap SmartClientStandalone for SmartClientForUniflowOnline in those two conditions. The IPP flags stay as they are.

This makes SmartClientStandalone lose the services controller and the smart client services. I still need to check whether that mode is still used or depends on them; if it does, it should be added back instead of replaced. Tests should cover each RunMode value. For SmartClientForUniflowOnline, enableServicesController, enableSmartClientServices and enableMonitorSecurePrintQueues should be true and the IPP flags false. For SmartClientWithIppForUniflowOnline the result should be unchanged. SmartClientStandalone should show whatever result is intended.